The cleanup that deletes the locally cached picture data crashes when one of the picture folders under C:\ is missing or cannot be listed. This covers staff, user, preset and belongings pictures. The file-listing helper then gives back nothing, and the loop that deletes the files fails with a null reference. The cleanup should quietly skip any folder that has nothing to list and carry on with the others, so that a fresh or partly set up PC doesn't error out.

This method clears four cached picture locations, built from Pb.svDataPicStaff, svDataPicUser, svDataPicPreset and svDataPicMoti under C:\. Each one calls Pb.Cmn.File.GetFiles_FromDirectory and then loops over files.Length. The helper reports problems through the ErrTxt1 out parameter and does not throw. So when a directory is absent, it probably returns null, and reading .Length on that throws. The same pattern sits in another method elsewhere in the app that clears the same four locations with fileList1, and it needs the identical guard. I'm also dropping the unused Mines_Sorting using while I'm in this file.

The least invasive fix is to put the null check into each for condition, as files != null && i < files.Length. A null result then just means zero iterations, and the next folder is still processed. I could wrap each loop in an if, or use ?? new string[0], but the in-condition guard keeps each block one line and reads the same in every spot. An empty array already works, and a per-file delete failure is still handled by FileDelete and DirectoryDelete through ErrTxt1. A test should run the cleanup with one or more of these folders absent, then check that no exception escapes and that files in the folders that do exist are still removed.